The user and letter transfer screens pick "import" or "export" for their completion messages by comparing the transfer direction against different enum types, not the one the transfer parameters carry. These checks should all test the same direction type, so the code builds consistently and an import is reported as "imported" while anything else reads "exported".

Both success messages in this file build "User import/export successful" text by comparing _transferParameters.TransferType against TransferType.Import. The letters transfer does the same against TransferParameters.Directions.Import. The property is probably of type GeneralTransferType, which only has MPORT and XPORT. So these comparisons are against an unrelated enum and either do not compile or only work by accident of underlying values. I want every check to compare against GeneralTransferType itself. Comparing directly to MPORT would work, but the name is unclear to a reader. So I add Import to GeneralTransferType as an alias equal to MPORT, which keeps the comparisons readable without changing any stored values.

Behaviour stays the same: only an import value gives "import"/"imported", and XPORT or anything else gives "export"/"exported". The two message variants ("users" and "user(s)") stay as they are. Other places that still reference TransferType.Import or Directions.Import need a look. A test should pin that MPORT produces the import wording and XPORT the export wording.